A connection created with a Pohoda password cannot be read back correctly. Create writes the password differently from Update, so Get returns the wrong value for a freshly created connection. Creating and then reading a connection should give back the same plain-text password, as updating does.

Today Create serializes the Connection object straight into the connection file, so PohodaPassword lands on disk as plain text. Update encrypts the password before writing, and Get probably decrypts whatever it reads. For a created connection that decryption runs on a value that was never protected, and the password is wrong or fails to read. I want Create to write the same encoded form as Update. That means a Base64 string of ProtectedData.Protect with LocalMachine scope over the UTF-8 bytes, and it applies only when the password is non-empty.

The caller's object must not be left holding ciphertext. So I keep the plain text in a local variable, swap in the encrypted value just for the write, and restore it before UpdateList and the property setup. The test should create a connection with a non-ASCII password, "první heslo", to check the UTF-8 path. It should then assert that the Created instance still holds the plain value and that Get(Created.Guid) returns it as well.